Choosing a file in the view's open dialogs leaves the file open, because the stream opened only to check that the file is readable is never closed. That can lock files the user then imports or saves. Saving a macro with no preform defined fails only after the name dialog has been confirmed. The dialogs should release their files, and saving a macro without a preform should stop early with a clear "nothing selected" state.

In UC_View, both file pickers call openFileDlg.OpenFile() only to test for null, which throws inside the try if the file can't be read. The Stream it returns is dropped without being closed, so the handle stays open until finalization. I'll keep the readability check but bind the result with an `is System.IO.Stream stream` pattern and dispose it before returning FileName. A using block would also work, but a pattern match inside the existing condition keeps each site small. The same idiom is probably wanted in the other dialog helpers in the project, and those need a look too. A test should confirm that the returned path can be opened for exclusive write right after the call returns.

SaveMacro reads ListOfPreforms[0] only after W_MacroName is confirmed, so with an empty list it fails after the user has already typed a name. I'll move the check ahead of the dialog. When the count is 0, I'll add C_States.TypeState.NothingSelected and return without showing the window. A test should pin down that no window opens and that the state is raised.